The game's text printout lists only texts, sliders, buttons and toggles. Locks, stars, ticks, hands, "claimed" badges and in-world sprites are invisible to it, so tests and tools cannot tell a locked level from an open one, or see where enemies are. Decorative pictures should show up in the printout. Sprites in the camera's view should show too, each with its name and position.

In this file the main menu has no hand pictures, and the music player's lock is built as a bare object through Obj("musicLock", …, active: false). A bare object carries no picture component, so the printout cannot report it. I plan to teach Show() to print any Image that is not part of a button as "[picture]", and to print SpriteRenderers near the camera with their position. For that to work, every purely visual object has to actually carry an Image. So musicLock becomes Image(musicPlayer.gameObject, "musicLock", active: false).gameObject. The field still holds a GameObject, and buyMusic stays parented under it. I also add healthHand, frontGunHand and sideGunHand images to the menu, inactive, each keeping both its Image and its GameObject. Elsewhere, locks, stars, ticks, claimed badges and sold markers get the same treatment, and the power drone gets a sprite drawn for it.

Buttons already have Images, so Show() skips those to avoid printing a button twice. Inactive pictures must stay hidden, which the existing activeInHierarchy check already handles. Tests should pin down that the level2 lock appears as a picture and level1's lock does not, and that an on-screen buggy prints as a sprite with its rounded coordinates.